Data-driven slot machines cannot load their package configuration. The slot root controller initialises a ConfigLoader with the machine's config folder, but the machine tables in the machine's own scope get a separate ConfigLoader that was never initialised. Both should share one loader per session.

Right now ConfigLoader is registered InstancePerLifetimeScope, so every Autofac lifetime scope that resolves it gets its own instance. The slot root controller resolves one and inits it with the machine's config folder. The machine tables live in the machine's own child scope, so they resolve a fresh ConfigLoader. Nobody inits that one, and their package config lookups probably come back empty or fail.

The fix is to scope it to the session. InstancePerMatchingLifetimeScope("Authenticated") makes every child scope under the authenticated session share the same loader. I don't want SingleInstance, because a new login should get a fresh loader and not keep config from a previous session. I still need to check that the session scope really carries the "Authenticated" tag. I also need to check that nothing resolves ConfigLoader outside that scope, because Autofac throws when no matching tag exists. A test should resolve it from the controller's scope and from a nested machine scope, and assert they are the same initialised instance.